The prevent-modification code relies on extension-method syntax on stubs: it calls GetProperty on a meta object stub and ToGenericEditor on a stub. Those calls should keep resolving to the intended helpers now that the surrounding imports and namespaces are being reorganised. Otherwise the build breaks or binds to the wrong overload.

Two calls in this file go through extension methods on stubs. The suspend-then-modify path calls stub.ToGenericEditor() and then TryModifyAndSaveObject. GetModificationOptionFromProperty calls mos.GetProperty<IPreventModificationProperty>(). Related files are switching to CodeBase.Extensions.MetaObjectStubExtension and CodeObject.MetaObjectStubExtension, and their usings are changing, so extension resolution here probably becomes ambiguous or stops finding a method. The name-comparer file now has to qualify CodeObject.MetaObjectStubExtension, which points the same way.

I am making both calls static and explicit: EditorHelper.ToGenericEditor(stub), and the fully qualified CodeBase.Extensions.MetaObjectStubExtension.GetProperty<IPreventModificationProperty>(mos). This pins each call to one helper without changing any using directive. Another option is to import one namespace and hide the other, but that could silently rebind other calls in the file. Behaviour should stay the same: the Suspend-before-edit order is unchanged, and a null property still skips the override check. A test should confirm that an object carrying the property yields the expected ModificationOption and that an object without it falls through.